Some comments and names in the app model mislead whoever reads them. The doc on the panel-linked check talks about "60 units" with no unit given. In the After Effects install step, the done flag is called `broken`, and a comment has to explain that it means the opposite. The wanted outcome is that units are stated and names say what they mean. Behavior stays exactly as it is, and readers stop misreading the setup logic.

Today `PanelLinked` is true when `Premiere.PanelSeen` has a value less than 60, so exactly 60 already counts as not linked. Its summary says "60 units", which leaves the reader guessing. I'm writing it as seconds, which I take to be the unit of `PanelSeen`. I'll check how that value is produced before I commit to the word. The strict less-than stays, and so does the note about the boundary.

In the AE install step, `broken` is true when `status.InstalledVersion` is not null and the installed folder is not one of `status.LegacyCopies`. That is the state in which the step is finished. The value is passed to `SetupStep` as its completion flag and also decides whether the follow-up messages for an unfinished step apply. A comment exists only to say "despite its name". I could keep the name and improve the comment, but renaming to `done` removes the trap itself, so the shorter comment can just say when the step counts as done. The `legacy` computation, the label choice between "Replace the old panel" and "Install the panel", and the `if (!done)` branch all keep their meaning.

In `LoadSetupProgress` I'm swapping the explicit `JsonObject` for `var`. The type comes straight from `Json.ReadObject`, so nothing changes. The default of false for a missing key stays. Nothing here changes behavior, so no new test is needed. If a test exists, it should still pin down that a 60-second-old panel is not linked, and that a legacy install leaves the step not done and offers a replacement.